The shared LORRAVIA library has renamed its unit types and property-tree filters, and the slip surface results class in Slide3 no longer builds against it. It still uses the old filter name for "show everywhere", the old unit name for the moment properties (resisting, driving, active and passive support, about X and Y), and an old unit for Total Weight. The class needs to compile again, with the properties grid and search showing the same nodes and unit labels as before. The other Slide3 and Rocfall3 classes that use these names are being brought in line at the same time.

The class exposes a computed slip surface's results to the property grid. Each property has a DisplayPropertyAttribute that carries a label, a range string and a Unit.UnitType. buildTree assembles an RFCPropertyTree. Name is added with two filters and Colour with only hideFromBottomRight, so Colour does not appear in the bottom-right view. Factor of safety, rotation centre, volume, weight and trend always appear. lambdax and lambday appear only when Method is GLE or SPENCER. Each force or moment pair appears only when its Point2D is not exactly Origin, and a pair with one nonzero part still shows both parts.

The break comes from the renamed enums in LORRAVIA. eRFCPropertyTreeFilters.showEverywhere is now All. The other files confirm this: INCLUDE_ALWAYS also becomes All, and TREE_FILTER_NONE becomes NONE. So this is a renaming of names, not a new filter behaviour. On the unit side, LENGTH_TIMES_FORCE is gone. Force times length has the dimensions of energy, and the Rocfall3 kinetic-energy result types now use ENERGY, so I plan to give all eight moment properties ENERGY as well.

Total Weight is the awkward one. It currently uses FORCE_PER_LENGTH2, which no longer resolves, and the bond-strength properties elsewhere are moving from FORCE_PER_LENGTH to BOND_STRENGTH_FORCE_PER_LENGTH. I intend to put Total Weight on BOND_STRENGTH_FORCE_PER_LENGTH too. I am not fully certain that type converts the way FORCE_PER_LENGTH2 did, so I want to check in LORRAVIA which unit symbol it shows in metric and imperial. Total Weight is a per-surface weight, so the label a user sees matters more than the enum name.

I considered adding aliases to the library so the old names keep working. That would leave two spellings of every filter and unit in use, while the other callers are already switching to the new names. Renaming the uses in this file keeps it consistent with them. The `using Results;` directive can go, because nothing in this class appears to reference that namespace. It probably only adds a chance of name ambiguity now that the library types have moved. Rocfall3 still refers to Results.IResultType, so the namespace itself still exists. I should compile to confirm this file does not quietly depend on anything in it.

The tree logic itself must not change. The Name node keeps its two-filter RFCPropertyFilter with hideFromBottomRight plus the everywhere filter, and Colour keeps the single hideFromBottomRight. The GLE/SPENCER lambda condition and the Origin comparisons stay exactly as they are. Only the filter name changes inside them. Range strings, property names and the SearchablePropertyAttribute flags stay untouched as well.

A test should build the tree for a surface with some pairs at Origin and others not. It should assert that only the nonzero pairs appear, and that a pair with one nonzero part still shows both its X and Y nodes. It should also check that lambda nodes appear for GLE and SPENCER but not for another method. Colour should still be excluded from the bottom-right view while Name is included. The test should read the DisplayPropertyAttribute unit of each moment property and confirm it is ENERGY. Finally, it should read Total Weight's unit and confirm that its displayed symbol and conversion after a unit-system switch match what users expect for weight.